When a resource package changes on the server but the client already has an entry for it saved locally, the client never downloads it again. It keeps using its stale copy of Base or of any other package. Packages whose content changed on the server should be fetched again, so players get current resources without clearing their data.

In RMSData, the loop that picks which server packages to download skips any package in the requested set as soon as RMSGlobal.m_PAInfoList_Local.Infos has an entry under that name. Having an entry is treated as being up to date. The local list records an MD5 for each package, and so does the server list, but the MD5 is never compared. So once a package has been downloaded, a later server update to it goes unnoticed. I'll keep the skip but also require that the local MD5 equals the server's, _Local.MD5 == _Tmp.MD5. That reuses the existing lookup and keeps the change to one condition. I won't use a version number or timestamp, because the MD5 is already stored on both sides. A package missing locally still downloads, and a matching one is still skipped.

The test should drive the game through the harness to the Contract or Login scene so that BasePackageList.txt has been saved in ClientData. It then overwrites the Base entry's MD5 with a different value and runs RMS.DownLoadBasePackage for EBundlePackage.Base to completion. It checks that the saved list's Base MD5 now equals the server list's. I'm assuming the download path rewrites the saved list after fetching; the test pins that down too. The file's header comment should also mention packages fetched from the server.